Two test files each build the same twenty-row UOMPUTM insert (items C010 through C029) inline with an identical long SQL expression. It is duplicated and hard to read. I want one shared, named way to seed those rows, so the fixture stays consistent and each test states its intent plainly.

Right now this paging test calls FreshDb.Sql with a String.Concat over Enumerable.Range(10, 20). That builds twenty INSERT statements for C010..C029 with PCS/BOX and UOM_XCHG 1. The model search test repeats the same expression character for character. If someone edits one copy, say the key range or a column, the other falls out of sync without any warning. The assertions downstream depend on exactly these rows: 15 grid entries, page 2 ending at C029, 21 search rows with Top 20.

I'll move the expression into a static method on FreshDb, next to Sql, and give it a summary saying these twenty rows exceed one page and one fetch. Both call sites then use it. FreshDb needs a System.Linq using for that. The SQL text stays identical, so the existing assertions should pass unchanged and serve as the check. No new test is needed beyond that.